The Case3 generators compare a bearing's piece type against `BearingPieceType.right`, which does not match the one-piece/multi-piece terms now used elsewhere in the printing code. One-piece Case3 bearings should take their side length as the bottom length, and the code should build against the current piece-type values.

Both generator methods cast the bearing to `HitBearingCase3` and start `bottomLength` at 1. Only when `Piece` equals `BearingPieceType.right` do they replace it with `get_BearingSideLength(Linear.m)`. The sibling factories and compressors are moving from ad-hoc members (`Middle`, `Edge`, `PIECE0`) to `OnePiece` and `Multipiece`, so `right` is probably no longer a valid member. The check here is clearly the one-piece case, so I am mapping it to `OnePiece` in both methods. I prefer this to keeping alias members in the enum, because aliases would leave the same idea spelled several ways.

Multi-piece bearings keep the default length of 1. I should still grep for any remaining uses of `right`, `Middle`, `Edge` or `PIECE0` in the files I am not touching. A test should build a Case3 position with a `OnePiece` bearing and assert that the bottom length equals the side length in metres. It should also assert that a `Multipiece` bearing falls back to 1.